If writing a downloaded expo media file to the local cache fails or is cancelled partway, a truncated file is left behind. Later calls see the file exists and keep returning the broken copy. A failed write should leave nothing in the cache, so the next request downloads the file again.

The method builds localPath inside DirectoryPath.ExpoMedia from the URL's file name. If File.Exists says the path exists, it returns that path straight away without checking the contents. Otherwise it downloads with UnityWebRequest and writes the bytes with File.WriteAllBytesAsync. If that write throws partway, through cancellation, a full disk or an IO error, the half-written file stays on disk. The early exists check then serves it as valid every time after. That is the "partial" case the comment warns about. I could validate content on read, but that needs an expected size or hash that this code does not have. So I'll wrap the write and, on any exception, delete localPath and rethrow. Callers still see the same failure, including OperationCanceledException.

File.Delete does not throw when the file is missing, so a write that fails before creating anything is fine. The comment should drop "partial" and keep only "stale", since stale files are still not handled. A test should cancel the token during the write and check two things: the exception still propagates, and no file remains at localPath, so the next call downloads again.